When a second leaderboard score request comes in while one is still pending, it currently takes over the first caller's callback. The first caller never gets its scores, and the second caller may get them instead. A refused request should fail only its own caller. The request already in flight should still deliver its result to whoever made it.

In `Leaderboards.GetScores`, `__get = pCallback` is assigned before the check for reachability and `getting == false`. When a request is already out, that assignment overwrites the pending callback. The else branch then calls `__get(false, null)`, so the new caller hears "false" right away. When the original request finishes, `GetScores_Update` probably calls `__get`, which now points at the second caller, so the first caller hears nothing. My fix is to store the callback only inside the branch that actually starts a request. The refusal path will call `pCallback` directly rather than going through the field. This matches how the rest of the method already works, and it avoids adding a queue, which would be a bigger behaviour change.

The test should issue two `GetScores` calls back to back and step until two answers arrive. The order should be "second False" first, because the refusal is synchronous, and then "first True". That pins down both that the refusal is immediate and that the callback is not swapped. The no-internet path also moves to `pCallback`, and it behaves the same for a single caller.